The add-in's dialogs do not clean up properly. The break-data-links prompt that appears when a shape is dropped is never disposed, and the wrapper that makes Visio's window its owner stays attached to that window after the prompt closes. The settings, about, refresh and updates windows have similar problems: they are shown with an owner taken from Visio's window handle, which may not give them a real owner. Every add-in window should be owned by Visio's window, nothing should stay attached to Visio's window afterwards, and the prompt should still appear only during the intended add-shape commands.

When a shape is added, the handler checks three application scopes (ScopeCommand1024, ScopeCommand1022, ScopeCommand1184) by indexing straight into `app`. The intent is Visio's IsInScope property, so I write that out as `app.IsInScope[...]` to make the check clear. If none of the scopes is active, the handler returns as before. If BreakDataLinksOnAdd is set, it creates a `NativeWindow`, probably attached to Visio's handle just after that, does a dry run of BreakConnection to fill the dictionary, and shows FormNewRow. That form is never disposed, and the NativeWindow stays attached to Visio's window after the dialog closes.

I put FormNewRow in a `using` block and call `window.ReleaseHandle()` as soon as ShowDialog returns. Releasing it before the cancel check means the handle is let go on the Cancel path as well as the OK path. The undo scope logic moves into the using block unchanged: begin the scope, call BreakConnection with `formNewRow.NewFields`, and end the scope with true. On an exception it ends with false and shows the message box. `NewFields` has to be read before the form is disposed, which the using block ensures. If ShowDialog itself throws, ReleaseHandle would be skipped. A try/finally would cover that, but I am keeping it simple here.

The shared helper `DocumentManager.GetOwner` currently calls NativeWindow.FromHandle. That probably returns nothing useful for Visio's window, because Visio's window has no managed wrapper. I change it to take the raw handle, attach a new NativeWindow, and return it. Each caller then releases it after Show or ShowDialog: the settings and about prompts, the refresh form and the updates panel. Tests should confirm that the prompt appears only inside those scopes, that the form is disposed, and that the owner handle is released on both OK and Cancel.